Across the services and business-object code, parameters carry throwaway names like `e` and `x`. In the generic link-provider base, an owner and a linked item both arrive as `e` or `x` in different overrides, so you have to check the type each time to know which is which. I want these parameters renamed after what they hold (the owner, the linked item, the type), so the signatures read on their own. No behaviour should change; this is readability only.

The generic base with type parameters T0 and T1 turns non-generic calls into typed ones by casting: `CanLink2`, `GetChildCollection`, `CreateLink`, `GetOwner22222222` and `GetLinkDescription` each take an `ILinkedOwner` and/or an `ILinked` and pass them on as `(T0)` and `(T1)`, except that `CanLink2` passes the linked item on uncast. The owner is `e` in some methods, and the linked item is `x` in some methods and `e` in others (`IsTypedLink`, `GetOwner22222222`). That is why the code is hard to read: the same letter means different roles depending on the method. I'll name them `linkedOwner` and `linked` after their interface types, consistently everywhere. The odd name `GetOwner22222222` is unclear, but renaming a method is out of scope here. I'm only changing parameters.

Renaming a parameter doesn't change what the method does. Callers pass arguments by position, so they keep working. They would only break if somewhere passes by name, like `e:`, and I still need to search for that. In overrides, C# accepts different parameter names from the base method. Still, I'll keep the names the same through the override chain so named-argument calls and the docs stay consistent. The casts themselves stay exactly as they are. The same convention goes through the sibling files too: the tree-type checks, the display-text extensions, `AttributeExtensions`, and the software module's `AttachToModuleIo` and `GetSelectionCollection`.

Since nothing should behave differently, the existing tests should keep passing as they are. No new test is needed beyond a clean build and the current suite staying green.